Tests that need a won level currently fake it: they set the player's level directly and send the m3_pass pop condition by hand. That skips the real flow and can hide breakage in it. Tests need a way to play and actually win a level from the main screen, then land back home with whatever the win pops up still open.

Right now the host test helpers can enter the main screen and force-finish stories. Nothing plays a level. So the rate tests call User.SetLevel and send PopCondition m3_pass themselves, and the monthly sign-in test just taps the button. What they need is a helper that drives the real UI. It should tap ZMainDialog.OnMatch3 and then ZM3PregameDialog.Play, wait, and close whatever the level opens with with CloseButton. Then it wins through the debug panel's "一键过关" button, taps OnContinue on the level-complete dialog, and waits so the home-screen pop-ups can appear.

The debug button may not be reachable at first. Player.Commands.Run returns a non-empty string when a press fails, so on failure I press "Debug" to open the panel and try again. The helper leaves open whatever pops up after the win. Callers close new-feature dialogs with "back" or assert on them. Tests should pin that real wins raise the rate dialog at FirstRateLevel and that the monthly sign-in new-feature dialog appears at its open level.